The `CardinalDirection` values are spelled inconsistently across the movement code. Some elements use abbreviations like `N`, `NE` and `SW`. Others use `NorthEast` or `SouthWest`, and the direction conditions default to `Down`. Reading or writing movement logic means remembering which spelling each place expects, and mixed names make mistakes easy. I want one clear set of full compass names used everywhere, such as `North`, `Northeast` and `Southwest`, so the step-based movement element reads the same as the rest of the project. Movement behaviour must not change: every direction still moves and reverses exactly as it does today.

This movement element has two switches over `CardinalDirection`. The first looks at `this.Actor.Direction` and calls `StepActorDirection` with the opposite direction, so north steps south, northeast steps southwest, and so on through all eight. The second, inside `StepActorDirection`, turns a direction into a `Vector3D`. It scales that vector by `StepFactor`, passes it to `ActorController.MoveActor`, and sets `HasStarted` when the move succeeds. Both switches name the directions by their short forms: `N`, `NE`, `E`, `SE`, `S`, `SW`, `W`, `NW`.

The problem is naming, not logic. The enum is moving to full names with only the first letter capitalised: `North`, `Northeast`, `Southeast`, `Southwest`, `Northwest`. Once it does, the abbreviations here no longer compile. A sibling element that uses `NorthEast`-style names breaks too, and the conditions that default to `Down` break as well. I want every caller to say the same thing. I am not keeping the short names as aliases: duplicate enum members would keep the confusion alive and make switch statements ambiguous.

In this file the edit is a rename of each case label and each argument. I must keep the pairing intact. Each reversal stays a true opposite, and each direction keeps its vector. North stays (-1, v, -1), Northeast (0, v, -1), East (1, v, -1), Southeast (1, v, 0), South (1, v, 1), Southwest (0, v, 1), West (-1, v, 1) and Northwest (-1, v, 0), where v is `GetVerticalComponent()`. A slip such as swapping Northeast and Northwest while renaming would build cleanly and quietly send actors the wrong way. That is why I am treating this as a careful line-for-line rename, not a rewrite.

The rename also has to hold up in a few other places. The rotation element computes its direction count as `(int)CardinalDirection.Northwest + 1` and assumes Northwest is the last value. So the enum must keep its member order and numeric values, and only the names may change. Saved data needs a look too. If any map or event JSON stores directions as name strings rather than integers, old files would stop loading after the rename. In that case they would need a converter or a migration. If the values are stored as numbers, nothing changes there.

Beyond this file, the sibling element that faces toward or away from the hero also needs its names updated. `HeroDirectionCondition` and `EntityDirectionCondition` switch their default from `Down` to `South`, and the comment in `EntityDirectionCondition` that still says "Down" should be updated. Any other reference to the old names, in scripts, editors or tests, will show up as a compile error. I will fix each one the same way.

A test should pin the behaviour down, not the spelling. For each of the eight directions, stepping should call `MoveActor` with the same vector as before. Stepping backward from each direction should produce the opposite direction's vector. A check that Northwest is still the highest enum value would guard the rotation element's assumption.